The close callback on this payroll form has the unclear name `ari`, unlike the descriptive close events the other forms use. It should get a clearer name. The record-sheet report (`NyilvantartoLap`) also now expects an extra flag, and the report tab here must keep building both the simplified-employment and the employee sheet correctly.

Today, when the report tab is selected, the form builds a `NyilvantartoLap` for the current `JOGAZON`. It uses `Tipus.Egysz` when the employment type is `EgyszerusitettFoglalkoztats6` and `Tipus.Alkalmazott` otherwise, and calls it with two arguments. The report constructor now takes a third boolean. Every call from a settlement form passes `true`: both branches here, and the `Vallakozo` tab in the contractor form. I pass `true` in both branches so the employee and simplified sheets behave the same as the contractor one. What the flag controls exactly still needs a look in `NyilvantartoLap`. The report is still rebuilt on every tab selection, so nothing else in that path needs to change.

Before the form closes, it invokes a callback field named `ari`. This happens in both view-only and editing mode. I rename it to `BezarEvent`, in line with `JogviszonyTorzsBezarEvent`, `HonapLezarasaBezarEvent` and the others. The null check and the call order before `Close(Lentrol)` stay as they are. The same rename applies to the sibling form that calls it on the view-only and save paths. Any subscriber that still assigns `ari` has to be updated, and the build will flag those. A test should check that the callback fires exactly once on close in both modes.